When a unit's completion check fails, the open Excel files in the Jalralor exercise and template folders are closed only for the Ko state. They should be closed for the None state instead, and every assigned unit should behave the same way, so files are not left open in the case that needs cleanup.

Right now, in AU4x8705's completion step, a non-Ok result leads to CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. That call gets the exercise path and the template folder. If closing fails, its own state is returned in place of the original. Any other non-Ok state returns at once with files left open. The state that should trigger cleanup is None, not Ko. I still need to check what CommonTasks and the other producers return, to confirm that None is the state that reaches this point.

The fix is to compare against None in this branch and leave the rest alone: the same close call, and the close failure's state still replacing the original result. The same check appears in many other AU4x classes, such as AU4x8603, AU4x6208 and AU4x8114. They all need the same edit, or behaviour will drift between units. I should also search for other units with the pattern. The comments around these branches name the trigger state in conflicting ways, so they need a look.

A side effect is that Ko now returns without closing files. A test should pin down three things: None triggers the close with the expected folders, Ko skips it, and a failed close returns its own state.